When a presentation's slide master has no layout named for an outline slide's kind and no Object layout either, new slides cannot get a layout. The default PowerPoint master is one such master. Applying the outline should still work. Such a slide should fall back to the master's first layout, so that outlines can be applied to presentations built on any template.

Right now I gather the master's custom layouts into TemplateLayouts. For each outline slide I pick the first layout whose name is in LayoutNamesByKind for that kind. If none matches, I fall back to DefaultCustomLayout, which is the first layout whose name is among the Object names. The comment admits that both can be null. On a master without those names, a new slide then has no layout. Creating that slide probably fails, or it ends up in an undefined state, though that code path still needs a look. The fix belongs in DefaultCustomLayout itself. If no Object-named layout exists, I coalesce to TemplateLayouts.FirstOrDefault(). Every kind that already falls back to the default then inherits this, and the per-slide lookup stays unchanged. I'll update the comment to describe the chain. One edge case stays open: a master with zero custom layouts would still give null.

A test should start from a new presentation with the default master, add one text slide, and read the outline through AsyncGetSlides. Then it adds an Object-kind slide with no id and applies the outline through AsyncApplySlides. It should assert that the presentation now has two slides and that the second slide's layout name equals that of CustomLayouts[1].